Fixed contexts of a version cannot be used through the app server today. A user cannot create a temporary fixed context for an effectivity rule and end product, list a version's contexts, publish one under a name, copy, clear or delete it, set or read its quick parameter values, or fix and unfix a link's version. Every one of these calls fails as not supported. These operations only store and read data, so they should work against the database. A context should belong to its session user until it is published. Contexts that depend on structure types or occurrences can stay unsupported.

Right now the effectivity system throws ThrowMethodNotSupported for every fixed-context method. The comment above them gives the reason: the contexts come from evaluating a rule, and that evaluation does not exist here. The reason holds for only some of them. Most of the methods work on stored data. SetTempFixedContext records a version, rule and end product. GetVersionFixedContexts lists contexts. Publish, Clear, Delete and Copy act on a context row. The quick-parameter getter and setter read and write values. FixLink and UnfixLink store which version is fixed for a link. The database side can serve all of these. The DbLoodsmanSession wrappers I am writing call procedures such as prNewFixedContext, prPublishFixedContext and prClearFixedContext for both MSSQL and PostgreSQL.

Four methods still have no data behind them: CreateFixedContext and UpdateFixedContext, which take a structure type, and FixOccurrence and UnfixOccurrence. I leave those four as not supported and reword the comment so it gives the true reason, which is that structures and absolute links are not stored here. The supported methods go into a separate partial of EffectivitySystem, and the stubs for them come out of this file. Each method is one line that forwards to a PROC_ wrapper. The table results go through MethodResult, as the other readers do. I don't re-implement ownership or publishing rules in C#. The procedures enforce them, so the server and a direct database caller see the same behaviour.

One edge case is the ruleId passed as 0 for a temporary context. It has to reach the procedure unchanged. Another is visibility. Before a context is published, other users must not see it. After publishing, every user sees it with its name, its owner, and an IsPublished flag. A copy starts out unpublished and belongs to the user who made it. It has to keep the source's quick parameters, and clearing it has to remove them.

The test should follow one context through its whole life with two users. User 21 creates the context, and user 22 sees nothing. User 21 then sets the "Lot from" parameter, publishes the context as "Lot 5" and copies it. User 22 now sees exactly one context, the published one, with the right owner and end version. User 21 finds the parameter on the copy and clears it. Last, user 21 deletes the original, and only the copy is left.